Once an activity milestone is deactivated, it cannot be turned back on. SetActiveById returns 404 for any milestone that is already inactive. Reactivating a milestone that belongs to the current Eid should work. Looking up a missing id, or an id from another Eid, should still return not found.

SetActiveById currently loads the entity through GetById. Per the existing comment, that lookup only matches active records. So calling it with active = true on a deactivated milestone throws 404 before Active is ever reached, and the method can switch milestones off but never back on. I want to keep the Eid scoping and drop the Active filter. I'll query with GetFilteredAsync on Id and _global.Eid, take FirstOrDefault, and throw ApiException with StatusCodeEnum.NotFound when nothing comes back. I'm not changing GetById itself, because other callers probably rely on it hiding inactive rows.

Active still receives entity.Id and not the raw argument, so it only ever gets an id that passed the Eid check. I'll update the comments to say the filter is now Eid only. Tests should cover these cases:
- reactivating an inactive milestone succeeds
- deactivating an active one still works
- an unknown id returns NotFound
- an id belonging to a different Eid returns NotFound whether that milestone is active or inactive